When the console is enabled, the default logger ignores the level chosen with SetLogLevel. It resets the level to Warning and writes every verbose message to the console. The console output should honour the level set before the logger is first used, so users get only the detail they asked for.

The lazy factory behind IonLogger overwrites _logLevel with EventLevel.Warning when it first runs. This discards whatever SetLogLevel recorded earlier. It then creates the console target at EventLevel.Verbose whenever _isConsole is set. So the console level never depends on the caller's choice. I'll drop the reset and pass _logLevel to CreateConsoleTarget. The file and JSON targets stay at Information. The doc comment should say that both SetConsoleTarget and SetLogLevel must run before first access. The logger is built once, so a call made later still has no effect on the targets. If SetLogLevel is never called, the console takes whatever default _logLevel starts with. That default still needs a look, because it may differ from the old Verbose.

The test has to create the logger fresh, but the Lazy is static and gets built only once per application domain. So the test runs in a separate AppDomain. There it calls SetConsoleTarget(true) and then SetLogLevel("LOG_ERROR"). It reads the active console target's Level from the logger config, sends it back through AppDomain data, and asserts it equals EventLevel.Error. It unloads the domain at the end.